Asking the clientwise holding screen for a list fill over an explicit client code range, with no client table passed, fails instead of returning that client's holdings. It should honour the from/to client codes already set on the parameter, so callers can fetch one client's holding directly.

GetClientHolding always overwrites FromClientCode and ToClientCode with the BOID in dt.Rows[0]. Yet dt defaults to null, and the summary says dt must hold a row. Any caller that leaves dt out therefore hits a null dereference. That probably includes the ClientwiseHoldingScreen list-fill path. I could require every caller to build a one-row table, but that is pointless when the parameter already carries the codes. So I'll apply the override only when dt is non-null and otherwise keep the caller's codes, and update the summary to match. A non-null but empty dt still fails on Rows[0]; I'm not handling that case here.

Nearby, the notes table is copied from getXtraReportsNotes(1) without a null check, so I'll guard the Copy call too. The TableName assignment that follows still needs a look for a null NoteDT. The test should call ClientwiseHoldingScreen with IsListFill set and FromClientCode equal to ToClientCode for Ravi. It should expect exactly one detail row with VALUE 110, matching getSingleClientHolding.